In the fragile-block collider alignment code, the local BoxCollider variable used all through `AlignCollider` is spelled "tempBollider". It is an obvious typo for "collider". It turns up in every branch: the main face collider, the extra colliders on view-trigger blocks, and the spine line colliders. It makes the method harder to read and to search. The same misspelling is in the spine-collider alignment script. I want the variable spelled correctly throughout, with collider sizes, centers and visibility behaving exactly as they do now for every camera view.

Right now `AlignCollider` takes the BoxCollider on `mapObjectTr.GetChild(childIndex)` into a local called `tempBollider`. It calls `CheckVisibleViewPosition(viewPosition)` on the object's `MapObjectProperties` and passes the local by `ref` into `SetColliderProperties`. It then writes `size` and `center` back onto a fresh `GetComponent<BoxCollider>()` lookup of the same child. For objects tagged "UPWARDVIEWTRIGGER", the same lookup, `SetColliderProperties` call and write-back run on the child at `childIndex + 3` whenever the view is not `down`. For a downward trigger this happens whenever the view is not `up`. After that come the spine cases. In the front and back views, the local is reused for children 0 and 1 of child 4 through `SetSpineColliderProperties`. In the left and right views, it is reused for children 0 and 1 of child 3. The misspelled name appears in every one of these spots.

The problem is only the name. "Bollider" means nothing, and anyone grepping for "Collider" in this method misses the working variable. I'm renaming it to `tempCollider` everywhere in the method. The declaration, each reassignment, each `ref` argument and each `.size`/`.center` read all change, and nothing else does.

The code suggests a bigger cleanup. The repeated four-line block could become one helper that takes a child transform and the setter to use. The fresh `GetComponent` write-back also looks redundant, since BoxCollider is a reference type and the local already points at the same component. I'm deliberately not doing either here. The parameters are passed by `ref`, and I haven't confirmed whether `SetColliderProperties` or `SetSpineColliderProperties` ever reassign the reference rather than mutate it. If one does, dropping the write-back would change behavior. A pure rename keeps this change free of behavior changes and easy to review. A refactor can follow once those two methods have been checked.

Before I commit, I need to make sure the new name doesn't shadow or collide with anything in the class, such as a field or another local called `tempCollider`. I'll check the class members. I also need every occurrence renamed, because a single missed reassignment would fail to compile rather than fail quietly. The variable is reused across several branches, so a mixed state isn't possible once the build passes. The comments in the method, including the Korean ones about reflecting changes and the default/hidden center values, stay as they are.

The sibling script with the spine-collider alignment logic has a near-identical `AlignCollider` with the same `tempBollider` local, so I'm renaming it there in the same pass to keep the two copies in step. I'll also search the rest of the project for the misspelling in case it was copied anywhere else. Renaming only one file would leave the duplication harder to compare later.

For verification, this is a no-op for behavior. The key check is that the project compiles. Beyond that, a play-mode check should confirm the collider `size` and `center` values after rotating to each view. It should cover front, back, left, right, up and down on a plain block, on both view-trigger tags, and on a spine piece, and the values should be identical before and after the rename. It should also confirm that the visible-view bookkeeping from `CheckVisibleViewPosition` still happens before any resizing.